Response handlers in the friend-adding panel check the server's rt field against a bare 0, while the transport result right above uses HttpResult.Success. The success test should read the same way at both levels, here and in the other tower and entrust screens, so intent is clear and consistent.

Right now, in UI_EchoChromeAddFriend, both the friend-team fetch and the friend-application reply first confirm the HTTP layer succeeded via HttpResult.Success. They then deserialize the payload and compare its rt field to the literal 0. The comment above the application check spells out what 0 means, but the code itself uses a magic number. I'll compare rt against the enum value cast to int. That only preserves behaviour if HttpResult.Success is 0, so I still need to confirm the enum's underlying value before relying on it. The branches for 1 to 4 and the logging path stay as they are.

The same literal check shows up in the ranking list, entrust, entrust hero list and echo chrome main screens, so I'm changing those together for consistency. A test should verify that rt = 0 still goes down the success path (tip shown, panel closed, team list built) and that nonzero codes do not.